The repository read methods, starting with GetItemRoutes, declare a local result variable, assign the query output to it and then return it. This is needless ceremony. Each method should return its query result directly so the data-access layer reads plainly, with no change in behaviour.

Right now GetItemRoutes declares a List<ItemRoute> result with no initial value. It then assigns _dbOps.ExecuteList with the active-route query to it, and returns it a few lines later after a stray blank line. The variable adds nothing. There is no null check, no post-processing and no branching between the assignment and the return. I'll return the ExecuteList call directly and keep the explanatory comment about default-first, then ascending-priority ordering above it. The SQL text and the parameter object stay exactly as they are, so the ordering and the active-only filter are preserved.

The same pattern shows up in the planning, route-step, BOM, report-menu, document and provider repositories, so I'm applying the same treatment there. Some of those allocate a new List before overwriting it, and that allocation goes away with the variable. Behaviour should be identical. Existing tests on route ordering, if any, should still pass unchanged.